The multiplayer test harness is flaky around the first-play hint that sits over the rewind button. Getting into the game taps the overlay once, as soon as it appears, but the hint ignores taps for about a second after it shows, so it can stay up and block later steps. When a player's expected output never arrives, the timeout message shows only that player's log, which makes two-player failures hard to read. Getting into the game should reliably clear the hint, and timeouts should show every player's output.

Today `InGame` waits for the Game scene and then loops up to 20 times. Each time it sends "show" and "pref sync", waits for "sync is not set", and checks whether the text after the last "> show" contains "[Overlay]". It breaks on the first sighting and taps Overlay once, otherwise it waits 0.3 s. The hint doesn't accept taps right after it appears, so that single early tap can be swallowed. A fixed longer wait before the tap would be fragile. Instead I'll keep polling and tapping while the overlay is up, counting sightings in `shown`, and return once it has been seen and then is gone. I'll raise the limit to 30 and the pause to 0.5 s so it has time to clear. One edge case: if the overlay never appears, the loop just runs out its iterations and returns. That matches the old behaviour of falling through, though the old code still sent a blind tap at the end.

The timeout in `Until` currently prints only the stalled player's output with the wait echoes stripped. In a two-player run the cause is often on the other side. So I'll build the message with a StringBuilder, add a section per entry in `procs`, and also strip the "[sdk]" noise lines. The multiplayer tests that call `InGame` are what exercise this, and they should pass steadily without a stray overlay left on screen.